The HTML parsing helpers still call text extraction and rounding-up division through the old helper classes and their unclear method names. Those helpers have been reorganised, so the parser must follow them, or it breaks the build and drifts from the rest of the scraper.

Two thin wrappers in the parsing class forward to outside helpers. ExtractBetween casts its three object arguments to strings and hands them to HtmlHelper.vyp4SXjErT. CeilingDivide passes its two ints to IntArithmetic.kQCwH2xyll. Both helpers are being reorganised across the project: the text-extraction helper now lives in TextTools as TextExtractor.ExtractBetween. Rounding-up division now sits on Assist.DivideRoundUp, which I bring in through the namespace mTFAksJsXiPPTCXX3ew, even though that name is unclear. The scraper form already imports TextTools in place of HtmlTools, so the parser should do the same.

I only retarget the calls. The wrappers keep their signatures, NoInlining attributes and casts, so callers such as the scraper's PageParser use are unaffected. I am not inlining the calls at the call sites. A test should check that ExtractBetween returns the same substring as before for matching and missing delimiters. It should also check that CeilingDivide still rounds up on exact and inexact divisions.